Loading the AutoUpdate.db record and saving it straight back loses data. The attributes and child elements under Client, Product and UpdateBundle, such as a client Id, a product's Name and Version, or a bundle's File, are dropped on the round trip. Saving should keep what was read, so the update history is not wiped.

The record classes Client, Product and UpdateBundle have no members at all. XmlSerializer therefore reads each element as an empty object. On save it writes them back as bare tags, and every attribute and nested element is gone. I don't want to guess a fixed schema for these elements. Instead each class gets catch-all XmlAnyAttribute and XmlAnyElement arrays, which carry whatever the file holds through unchanged. The example program now has nothing typed to set, so it builds its Product and UpdateBundle attributes through AnyAttr and prints them back.

The test should write a small file by hand with a Client Id, a Product with Name and Version, and an UpdateBundle with an Id attribute and a File child element. It then calls Load and Save through the store and checks that each of these still appears verbatim in the saved XML. That way both the attribute path and the element path are covered.